The view model can't open or close the side menu. The master-detail page's IsPresented state isn't connected to VMRoot, so it never learns when the user swipes the menu open. Menu commands therefore can't hide the flyout after navigating. Keep the page and view model in sync both ways.

Both constructors of this MasterDetailPage create a new VMRoot with this.Navigation and set it as BindingContext. The page's own IsPresentedProperty is never bound to anything, though. When the user opens the flyout by gesture (IsGestureEnabled is true in the first constructor), VMRoot never finds out. Setting a flag on VMRoot also does nothing to the page. Reaching from the view model back into the page would tie it to the view, so a binding is the cleaner route.

I'll bind IsPresentedProperty in TwoWay mode to a property name exposed as a constant on VMRoot (IsPresentedPropertyName). VMRoot then needs that constant plus a bool property that raises PropertyChanged. The binding must go after BindingContext is assigned in both constructors, because each one creates a fresh VMRoot. A test should check three things: setting the view model property closes the menu, a user swipe updates the property, and both constructors behave the same.